The quest and production code still calls ItemHelper.CalculateProgress with options such as includeStatsInCount and drainCargo that the simplified ItemHelper overloads no longer take, so these call sites break. They should use the single, uniform progress check so the build works and item-availability checks behave the same everywhere.

In ProductionListExtensions, two places ask whether enough items are on hand. One checks the missing recipe inputs against GroupAndCargo, and the other checks the online worktable inputs against the player's Inventory. Both pass includeStatsInCount: false. The IList overloads in ItemHelper now take only the items, an InventoryBase or InventoryContext, and an optional progressByItemType or a ref Progress[]. Those variant parameters are probably gone, so the fix is to drop the named argument and rely on the default. Adding a dummy parameter back would only keep a dead option alive.

The same cleanup applies to QuestBindingExtensions.TryFindPlayersWith and to the drainCargo: false call in TaskBuildModulesAndItems. I still need to confirm that the remaining overloads neither count stats nor modify cargo. Otherwise these checks would change meaning quietly, for example by consuming items during a "can we produce" check. A test should cover both cases. First, an inventory that exactly meets the inputs reports IsCompleted and is left unchanged afterward. Second, a shortfall of one item reports not completed.